When a firmware service pack is being prepared, the checks for the U-Boot file and firmware files 1 and 2, the firmware update type evaluation and the Info-Rel.txt read all raise errors with their own private codes. These codes are not among the error numbers that the End events report, so a caller cannot tell the user which service-pack file is missing, or that the service-pack data is invalid. These failures should report the shared codes instead: a distinct "cannot find service-pack file" code for files 0, 1 and 2, and the "invalid service-pack data" code for the update-type and Info-Rel failures.

Today the file-existence checks in TmpFrwFolder throw BTException with ErrorCodes.bif_Firmware_Filename_Uboot_0_Missing and the _1 and _2 equivalents. EvalFirmwareUpdateType and GetInfoRelData log the real exception and then throw bif_FirmwareUpdateTypeFilure and bif_InfoRelRead_KO. BTException now takes an int error code, stores it in ErrorCode, and builds its message through ProtocolHelper.ErrorCodeToStrInternal. The End events report that number. So these throw sites have to pass real ErrorCodes members, cast to int, the same way the serial utility already throws (int)ErrorCodes.noDeviceFound.

I could keep the bif_ codes by giving them numbers and message strings of their own. That would add codes callers have never seen, though, and spread the service-pack errors across two vocabularies. Mapping onto existing members is cleaner. Each missing file gets its own code: cantFindServicePackFile0, 1 and 2. Both parse failures become unvalidServicePackData. I also update the see cref on GetInfoRelData so the documentation names the code that is actually thrown.

Some behaviour stays as it is. Firmware_Filename_3 is still not checked, so a missing header still comes out of BuildBtwebImg as a plain file exception, and the comment already says this. The checks run in order, so when several files are missing only the first one checked is reported. Because EvalFirmwareUpdateType and GetInfoRelData now share one code, a caller cannot tell the two apart, and the detail remains only in the log. I still need to search the project for any remaining bif_ references, probably including catch handlers or message tables that key on them.

Tests should pin several things down. Removing each file in turn from TmpFrwFolder should give an ErrorCode of the matching (int)cantFindServicePackFileN. A malformed Info-Rel.txt, or data that fails the update-type evaluation, should give (int)unvalidServicePackData. The exception message should be the ErrorCodeToStrInternal text with nothing appended, because the message argument is empty.